Today the example program only checks that the global database connection works and then exits. It should also show a real use of the data layer: register a bank and print the banks on file. That way a newcomer sees the repositories work end to end against the database, not just a successful connection.

At the moment the example calls repositorioGlobal().ConnectionGlobal(), prints the result, and returns 0 or 1 based on it. There is no sign that the repository layer can actually read or write rows. Now that a banco repository exists, I can keep the connection check as a guard that returns 1 early when it fails. After it passes, I insert an entidadeBanco with a few fields filled in. Then I call Select with an empty filter entity, which should probably bring back every row, and print BAN_ID, NRBCO, NRAG and NMBCO for each one.

I need the dalmera.ENTIDADE using for the entity type. The catch block now covers more than the connection, so its message should say "Example failed" instead of blaming ConnectionGlobal. Running the example twice inserts the same bank twice. That is acceptable for a demo, unless the table has a unique key, which I still need to check. The repository CRUD behaviour itself is covered by the xunit tests, not by this program.